In the DTM business object's communication manager, four sequences never complete: execute transactions, abort connection, close connection and open connection. After each one hands its request to the communication manager connector, the sequence context stays marked as executing, even though the comment there says the sequence is ready. Whatever waits for these sequences to end never sees them finish. Each of these sequences should report itself as finished once its request has been dispatched.

Each of the four sequence methods (Sequence_ExecuteTransactionsRequest, Sequence_AbortConnectionRequest, Sequence_CloseConnectionRequest, Sequence_OpenConnectionRequest) ends the same way. It calls _CommunicationManagerConnector.Execute with the request id and call runtime information, then sets context.ExecutionState to SequenceExecutionState.Executing, right under a "SEQUENCE IS READY" comment. The comment and the value disagree. The sequence's own work is done once the request is handed off, but the state still says executing. So whatever polls or schedules on ExecutionState probably keeps treating the sequence as in progress. It may re-enter it, block on it, or never release the context. This is most likely a copy-paste slip repeated across all four methods.

The fix is to set SequenceExecutionState.Finished at that point in each method. I don't want to add completion signalling somewhere else, such as when the connector's response arrives. The comment states the intent already, and the response handling probably runs as its own sequence or callback. I still need to check that no code relies on these sequences staying in Executing to catch the asynchronous reply, and that nothing else in the file sets Executing at the same point for the same reason. A test should run each of the four sequences against a stub connector. It should assert that Execute is called once with the given requestId and that the context's ExecutionState is Finished afterwards.